Editing a property card is unreliable. Opening an existing property for editing can fail because the lookup of the current accountable officer errors out. The acquisition date is not always loaded into the date picker correctly. Worse, saving an edit wipes the purchase order number stored on the property. The PPE's link to its purchase order, and the supplier shown in its details, is then lost. Editing a card should load the stored values faithfully, including the acquisition date and the current officer's name. Saving should update the edited fields and leave the purchase order untouched.

When the form loads a property for editing, it runs two queries. The first reads the property row from tbl_property. The second, dtO, fetches the current accountable-officer transfer. That second query is malformed. It says "left join on" with no table name, and it selects tbl_users.emp_name while joining on tbl_emp.id. MySQL rejects it outright. I will join tbl_emp by name and select tbl_emp.emp_name as the second column, so the officer's name sits right after property_no. I will also qualify office as tbl_transfer.office in case tbl_emp has a column of the same name, and move to_officer to the end. Whatever reads dtO by position probably expects the name at index 1, and I need to confirm that against the code that fills CBIssuedTo.

The acquisition date is assigned as DTAcquired.Text = dr(4).ToString in three places: both load branches and the details loader, which uses dr(6). That turns a DateTime into a culture-formatted string with a time part and makes the picker parse it back. This is fragile and can misread or reject the value. Assigning DTAcquired.Value straight from the row keeps the real date. frmIssueOldInventory has the same pattern and gets the same fix. One edge case is a NULL date_acq. Assigning DBNull to Value would throw, so I should check whether the column can be null in practice.

The serious problem is the save. PropertyCard.EditProperty takes a purchase order argument, and the edit path passes an empty string, so every edit clears po_num. The form has no purchase-order field of its own to send back. The simplest correct choice is to read the stored po_num for txtPropertyNo.Text just before the call and pass it through unchanged. It should be a parameterised lookup. I considered changing EditProperty so it skips the column. But EditProperty probably has other callers that do set the purchase order, so keeping the caller honest changes less. The lookup takes Rows(0), which assumes the property exists. That holds on an edit, since the record was just loaded, but a deleted-in-between record would throw.

The quantity, amount and total arguments keep their current conversion. I am not changing how numbers are saved here.

A test should open the property card for a seeded PPE that has a purchase order. It should edit the additional description, pick an employee in CBIssuedTo, and save. It then checks the success message, that add_desc changed, that date_acq is still the seeded date, and that po_num is unchanged. Reopening through the details button should show the new description and the supplier linked through the purchase order, with btnSave hidden. That proves both the load and save paths round-trip.